The nutrient list's paging and search are unreliable. Whenever the total doesn't divide evenly by the page size and more than one full page exists (for example 45 results at 20 per page), the last partial page is never fetched. If a search is submitted while a page is still loading, the old items stay and the new results get mixed into them. Also, a new search doesn't start scrolling again from page 1. The list should show every result, show only the current search's results, and stop reacting to scrolls once its view is gone.

Today `LoadData` computes `_pageCount` by integer division of `TotalCount` by `RequestedCount`. It adds one page only when that result is exactly 1 and the total is larger than the current count. So 45 at 20 per page stays at 2, and the last five items are never requested. The fix is to add a page whenever the division leaves a remainder. Then 45 gives 3, 40 gives 2, and 10 at 20 per page gives 1 instead of 0. The ingredient, recipe and message fragments use the same formula, so they need the same fix to stay consistent.

The loading flag is also handled badly. `OnScrollChanged` sets `_isLoading` as soon as the trigger is hit, even when no further page exists. Only a later scroll event that misses the trigger clears it, not the end of a load. The search handler checks `_isLoading` to decide whether to clear the list, so it can skip clearing because of a stale flag and append the new results onto the old ones. I want the flag to mean "a page request is in flight." `LoadData` should set it on entry and clear it when done, and `OnScrollChanged` should set it only inside the branch that actually increments `_page`. `LoadNextPage` probably goes through `LoadData`. I still need to check that, because if it doesn't, the flag would never be cleared after a scroll load.

The scroll trigger mixes in `_previousHeight`. After the trigger is first hit it uses the list height minus the previous trigger, which has no clear meaning as the list grows. I'll always use the list height minus the root view height. `_previousHeight` is still assigned but no longer read here, which is harmless.

For search, checking a flag is not enough. The handler should wait until any running load has finished, then clear the list and start the new one. I'll keep the current load in a `Task` field, set by the initial load in `OnCreateView`, by each scroll load and by each search. The search handler loops while that task is incomplete, because a scroll load may start while it is awaiting the previous one. This seems simpler than adding cancellation to the service calls. The search also has to reset `_page` to 1. Right now only the DTO is reset, so the next scroll would ask for a page after the old search's page number.

The fragment adds itself as a scroll listener on the `ViewTreeObserver` but never removes itself. Scrolls could then reach a fragment whose view has been destroyed. I'll remove the listener in `OnDestroyView` before calling the base method, and do the same in the sibling fragments.

A test should pin down the page count for 45/20 (3), 40/20 (2) and 10/20 (1). It should also check three behaviours: a search started during a scroll load ends with only the new results; `_page` is back at 1 after a search; and reaching the trigger when no next page exists leaves `_isLoading` false, so a later search still clears the list.